Object paths are ambiguous when sibling objects share a name. Today the path of the second or third same-named child cannot be told apart from the path of the first. Looking such a path back up under root also lands on the wrong object. Paths need to name one specific object so that a saved path can be resolved back to the same object.

Today PathOf walks up from the object through its parents and joins the plain names with "/". If a parent holds two children called "mSpriteBg", both get the identical path. The lookup in At then resolves each plain segment to the last child with that name, so a path taken from any earlier sibling comes back as the wrong object. The fix is to add an index to a segment only when siblings share the name. I write it as "name[i]", where i is the object's position among same-named children in the parent's mChildren. Unique names stay plain, so paths that already exist keep their form. The root segment gets no index because it has no parent to count against.

At has to change with this. It needs to split off the bracket and use ElementAtOrDefault for the index, falling back to the last match when there is no index. A test should build a parent with three same-named children and check that At(root, PathOf(child)) returns each child. It should also check that a uniquely named child's path has no brackets.